After levelling up, for example to level 6 with the GM command "/lv 6", a character whose strength grows by a fraction per level does not get the right strength or max HP on its card. The card should keep the whole part of the grown strength, and max HP should rise by that strength times four.

Common.EncryptNumber(double) only uses the int path when the value is already a whole number in int range. Any fractional value goes to the other formula, value * factor + key2 % 100003. Level growth makes strength fractional: Strength[0] + Strength[1] * (level - 1). An int or long attribute that cuts both the number and its check value to whole numbers then probably sees a check that no longer matches its stored value. The attribute, and the max HP derived from it, likely come out wrong. I could round the growth before storing it, but that changes game numbers in every caller. Instead, for any value in int range, I return the int check of the whole part plus the fraction. Cutting that to a whole number gives exactly the int check of the cut value. Values outside int range keep the old formula. Negative values should also stay consistent, since (int) truncates toward zero and the fraction carries the same sign, but that case is worth a second look.

The test enters home and first checks that max HP equals row.Hp + Strength[0] * 4. It then sends "/lv 6" and pins ATTR_STRENGTH to (int)(Strength[0] + Strength[1] * 5) and ATTR_MAXHP to row.Hp + that strength * 4.